The IQC bill report's pie chart fails when there are more than five processing modes: the fixed five-colour palette runs out and the chart cannot be built. Any number of modes should work, with the colours repeating once the palette is used up.

In GetDatas I build a list of five colours, then loop over the series points, incrementing count and indexing colors[count] to set both the legend item's MarkerBrush and the point's Brush. The comment says the loop only covers five modes, and that is the problem: a sixth point indexes past the end of the list and throws an ArgumentOutOfRangeException. The fix is to wrap the index with count % colors.Count at both assignments. That keeps the marker and slice colours in step and makes the palette repeat. It is simpler than generating extra colours or capping how many points are shown. It also matches what I am doing in the shipping inspection report, which has the same pattern with colors[i].

Repeated colours mean slice six looks like slice one. That is acceptable because the legend text still tells them apart. Zero points never index the list at all, so that case is unaffected. I also need to update the comment so it says colours repeat.

A test should feed six or more points and check two things. First, the chart builds without an exception. Second, the point at position 5 gets the same colour as the point at position 0, and its legend marker matches its slice.